The wrappers build with a stream of compiler warnings about a variable being assigned to itself. Nearly every entry point in the random-number wrappers, and across many other modules, has a line that sets the error-buffer length variable to its own value. The statement does nothing at runtime. It buries real warnings in the build output and makes every method look as if it does something odd with the buffer length. I want these no-op statements gone so the build is quieter. The behaviour of every wrapper, including how it sizes and hands over the 200-byte error buffer, must stay exactly the same.

In each wrapper method here, `errbuf` is allocated as a 200-byte array and `errbuf_len` is set to 200. A line `errbuf_len = errbuf_len;` follows straight after. It has no effect. The C# compiler flags an assignment of a variable to itself, so each of these lines adds a warning. They were probably added at some point to quiet an "assigned but never used" warning. That warning should not apply here, because the comments say the length is handed to the engine next to the buffer. Before deleting each line I still need to confirm that `errbuf_len` is really read later in that method. Where it is read, dropping the self-assignment creates no new warning.

The simplest fix is to delete the line and nothing else. I could wrap it in a pragma or discard the value some other way, but that keeps the noise for no gain. The declaration and the value 200 must stay, because the comment insists the length matches the allocation, and the error text is decoded from that buffer when ifail comes back nonzero. The `g05state.state` handling next to it, which advances the generator in place, is not touched.

The same idiom appears in many other modules, in several indentation styles. In some of them `errbuf_len` is declared separately and assigned later, so I should cover those too. One file has a variant, `int sorder = errbuf_len; sorder = sorder;`. Removing that declares nothing in its place, so I need to make sure `sorder` is not used elsewhere in those methods, or the code will not compile. Since runtime behaviour should be identical, the tests to rely on are a clean build without the self-assignment warning, plus the existing tests for the generators still passing.